The market-watch converters fetch their trend brushes in different ways. Some call Get…Brush methods on MarketWatchViewModel, and others call methods with unclear names like aiyn and aewm. All converters should read the same clearly named trend-up and trend-down brushes, so the colours stay consistent and are easy to follow.

Today this converter unboxes the bound value as an int, so any other type throws. It returns GetPositiveBrush() for 1 and GetNegativeBrush() for -1. Every other value, including 0, also gets the positive brush, which differs from TrendColorConverter. Three of the sibling converters use aiyn, aewm, aewt and aewr for the same purpose. I am switching all of them to the named members getTrendUpColor, getTrendDownClr, getMarketWatchRowColor and getMarketWatchBackgroundColor on MarketWatchViewModel. That way there is one source per colour, and the names say what each one returns.

Here I only swap the accessors and keep the branching exactly as it is. The 0-falls-to-positive behaviour and the unchecked cast stay, because changing them would be a separate decision. The old Get…Brush methods and the cryptic ones may now be unused, and that still needs a check. The named members must exist on MarketWatchViewModel. A test should pin that 1 and 0 map to getTrendUpColor and -1 maps to getTrendDownClr.